In the smoke analysis table of the report, the first reading is labelled with the number 3 and every later reading gets the same closing label. Readings should be numbered from 1 in order, and only the last row should carry the closing label, which is probably the average.

The smoke branch uses rowIndex to pick the label. Rows 0 to 2 hold title, date and time, so the first measure sits at index 3. Right now, any rowIndex above 3 gets LanguageManager entry 1302, and only the first measure gets entry 1205 followed by the raw rowIndex. So the first label reads "3" and every later reading is labelled the same. The comment describes this behaviour faithfully, but the behaviour is wrong.

I'll subtract the header offset instead of keeping a second counter. A row is the last one when rowIndex - 3 equals auxiliaryMeasures.Measures.Count - 1, and that row gets 1302. Every other row gets 1205 followed by rowIndex - 2, so numbering starts at 1. The comment needs rewriting to match. One edge case: with a single measure, that lone row gets 1302 and no numbered label. A test should use four smoke measures and check that rows 3 to 6 read reading 1, 2 and 3, then the 1302 label.